When a saved offer is loaded from the start window, its discounts do not come back: the hp_6 discount fields are empty and the gross total differs from what was saved. Loading an offer should restore its discounts along with its parts and discount codes.

hp_1_VisibleChanged runs both when hp_1 is shown and when it is hidden. The bounds part copies position and size from the form named by form_bewegen. When hp_1 is hidden, "vor" matches no branch, so the bounds stay as they are. The lines after that, which clear hp_6_rabatt_dw, hp_6_rabatt_ew, hp_6_rabatt_schacht and the other discount fields, run either way. Loading an offer from hp_1 probably fills those fields and then hides hp_1 to show hp_5, and that hide wipes the discounts that were just loaded.

I could move the clearing somewhere else, or reload the discounts after the hide. An early exit when Me.Visible is False is smaller, and it keeps the intent: start fresh whenever the start form appears. I place it after the bounds code so that part behaves as before. I still need to check that nothing else later in the sub has to run on hide. I'll also update the summary comment.

The test saves an offer with a discount of 12, hides hp_6 and shows hp_1, and checks that the field is then empty. It then loads the offer, clicks through hp_5, and checks that the discount is "12" again and that hp_6_summe_bruttoendpreis matches the saved total.